The report classes in the StiReports namespace do not build together. This file declares Report as a plain class, while other files declare Report as partial. Several files also declare the same data source fields, such as MemberActDetail, MemberActDetailLoss and SplitTo, and the same sum services, so the compiler rejects the duplicates. Report should be one partial class across files, with each data source field and computed property declared exactly once. The reports need to compile and keep reading the same data.

This file declares `public class Report : StiReport` without the partial modifier. At least one other file declares `public partial class Report : Stimulsoft.Report.StiReport` in the same namespace, and C# rejects a class declared partial in one place and not in another. This file also declares `MultipleExtResolution`, `MemberActDetail`, `MemberActDetailLoss`, `SplitFrom`, `SplitMaster`, `SplitTo` and `OtherActDetail`, plus the `Loss_ICNumber` and `Loss_BusRegisterNumber` properties. Sibling files repeat several of those same fields, for example `MemberActDetail`, `MemberActDetailLoss`, `SplitTo` and `MultipleExtResolution`. Once the pieces merge into one type, every repeat becomes a duplicate-member error.

I could pick a single file to own all the shared declarations and strip them from every other file, or make each file self-contained again as its own class. The code already treats Report as one partial type across files, so I will keep that model. I will mark this declaration partial and delete its copies of the fields and of the two Loss_ properties. I still need to confirm that a single declaration of each removed field survives somewhere, including `SplitFrom`, `SplitMaster` and `OtherActDetail`. The same applies to `Loss_ICNumber` and `Loss_BusRegisterNumber`, which are probably referenced by text expressions. Otherwise the build fails with missing members instead of duplicates. The nested types such as `Report.MemberActDetailLossDataSource` must also stay defined once.

The bands, texts and sum services local to this file (`Data158`, `Text1578_Sum5` and the rest) stay as they are. The check is a clean build of the whole namespace with no duplicate-member or partial-modifier errors. After that, rendering should show that the member-loss block still prints its IC number and registration number through the single remaining definitions.